When a card's tips panel opens for a card that has no acquisition paths, or whose path info can't be found, the path list still shows the entries from the previously viewed card. It should show only the paths that belong to the current card, and none if it has none.

InitGetPathList clears old entries in _PathGrid with NGUITools.HideChildren only inside the branch where getPathInfoItem is found and pathList.Count > 0. When GetDataById returns null for vCardBase.GetWayStrId, or when GetPathIdList yields an empty list, nothing is hidden. The children that were activated for the last card stay visible, and stale paths appear under the new card. The panel is probably reused across cards, so this state carries over.

The fix is to move the HideChildren call to the top of the method, before the lookup. That way every path through the method starts from a cleared grid. Adding a hide call in each empty branch would also work, but it scatters the same reset and is easy to miss when a new branch is added. The loop then reactivates items only for valid entries. A test should open a card with paths, then one with a null path info, then one with an empty list, and check that no path items remain visible after the second and third.